When I reopen a cluster connection, its tabs come back but the rest of the window does not. Where the cluster explorer was docked or floating, its width and height, the editor split ratio, whether internal topics are shown, and any table column widths I dragged all reset every time. I want each connection's window to reopen the way I left it, for all of these. That includes a floating explorer coming back where it floated. Saving should stay light, so that dragging a splitter or a column does not write on every pixel.

Right now `ConnectionWindow` keeps one spaced save, `_saving`, which sends `SaveConnectionSession` with a snapshot of the session. `RestoreAsync` reads `GetConnectionSession` and restores the tabs, the selected tab, the focused group, the orientation and whether the tool window is open. Other state lives only in fields: `_placement`, `_dockSide`, `_width`, `_height`, `_floating`, `_split`, `_showInternal` and `_columns`. The methods that change them (`Resize`, `Place`, `ShowInternal`, `ChangeColumn`, `ResizeGroups`, docking) only set the field and return void. Nothing writes these values out, so each window starts from the defaults.

The application side now has `GetWindowLayout` and `SaveWindowLayout`, backed by a window layout repository that also holds dialog sizes. The save handler reads the stored layout first, so the view never overwrites those. I could fold the layout into the session snapshot, but layout is a separate concept with its own store. Keeping it separate also means a column drag does not rewrite the tab list. So I add a second `SpacedSave`, `_layoutSaving`, using the same clock, `SaveInterval` and `InvokeAsync` wrapping. Each kind of state is then written at most once per interval, with changes in between batched. `Flush` and `Dispose` must handle both saves, and both must be flushed before `_leaving` is cancelled. The doc comments change to say the tabs and the layout are each throttled.

On restore, I read the layout before the session and apply it in a small `Lay` method. The side enums are converted by casting through int between `ToolWindowPlacement` and `ExplorerSide`. That only holds if their numeric orders match (left, right, bottom, floating), and I still need to check that. If the stored floating bounds are null, I keep the current `_floating` default rather than setting it to null. Columns are merged into `_columns` one table at a time. When saving, I copy `_columns` into a new dictionary, so later edits don't alter what was handed to the dispatcher.

Every mutator except `Dock` becomes task-returning and calls `KeepLayoutAsync`. That method is guarded by `_restored` like `KeepAsync`, so nothing is saved before restore completes, and default values can't overwrite the stored ones. This covers `ResizeAsync`, `PlaceAsync`, `ShowInternalAsync`, `ChangeColumnAsync` and `ResizeGroupsAsync`. In the keyboard handler, the dock cases fall through to a layout save. `HideKey` now returns early, because showing or hiding the explorer is session state handled by `ToggleExplorerAsync`. `ToggleMaximizedAsync` saves only when a floating explorer docks back. Maximising is transient and is not stored. The `Measure*` methods stay void, since the measured areas are never persisted. The markup bindings probably need renaming to the async names, and I still need to check that.

Two edge cases remain, one of them on the application side. The translation treats a floating explorer with no bounds as docked on its dock side. `EditorSplit` is clamped in `ResizeGroupsAsync` only when the editor area is known; otherwise the previous value is kept, so a save before measuring writes the restored value back.

Tests should cover the query-level contract. A fresh connection reads the default: explorer on the left, internal topics shown, split 0.5. A saved layout reads back with the floating side, dock side, bounds, split, internal-topics flag and column widths. Saving as floating with null bounds reads back as docked on the dock side. Testing the UI throttle itself would need the fake clock, and the session save probably already has that kind of coverage.